When a generated proxy compiles but does not contain the class the wrapper looks up, the failure is silently swallowed and the program later dies with a null reference on the first call. The real cause should surface in the output, as compile errors already do.

In the wrapper's static initialization, the proxy type is resolved from the built dll and instantiated with Activator.CreateInstance, all inside a try whose catch (Exception) is empty. If the lookup fails, say because the template puts the class in another namespace, the exception disappears, _subassemblyProxy stays null, and the first forwarded call throws a null reference that says nothing about the proxy. I'd rather rethrow than log and carry on. Wrapping the exception in an ApplicationException whose message includes "Failed to load the proxy from " and the dll path keeps the original as the inner exception, and that message travels with the type initialization failure to whoever catches it.

For the tests, I turn the existing compile-failure fact into a theory that takes the template text, its replacement, the expected message and a cause pattern. The compile case keeps its check for "Failed to compile assembly from source!" and "error CS\d+". The new case replaces "namespace " with "namespace Other." and expects a nonzero exit code, "Failed to load the proxy from ", and "TypeLoadException" in the output. Whether that cause reaches the output probably depends on how the top-level handler prints inner exceptions, which still needs a look.